The config-file backup routine stores the rotated file's path in a local variable called `logConfigFile2`, which reads like a second config file rather than the backup target. Rename it so the code says what the value is. Behaviour must stay exactly the same.

The block reads `logConfig.CreationTime` and builds candidate names from `configLogFile`. Each candidate replaces ".cpf" with "_yyyyMMdd_NN.cpf" and increments `i`. At the first name that does not exist yet, it moves the current file there, logs "ConfigData Backup" with that path at `LogLevel.CMD`, and sets `i` to zero to leave the loop. Nothing is wrong with the logic. The trouble is that `logConfigFile2` sits next to `configLogFile` and `logConfig`, which makes it look like another config file instead of the destination of the move.

I am only renaming, to `backupFile`, in the declaration and in each use inside the loop. The variable is local, so nothing outside this block should need to change. I am leaving the loop structure and the string-based ".cpf" replacement as they are, because changing those would go beyond a rename. No new test is needed. Any existing test of the backup naming and move should still pass without edits.